When the parameter editor is given a parameter to display, filling in its control (for example setting the text box to the parameter's value) fires the change handlers. The value is then written back to the parameter and ValueChanged is raised, as though the user had edited it. Loading a parameter should only display it, with no write-back and no change notification. Only real user edits should notify listeners.

Right now, assigning a parameter runs RefreshParamState. That method picks the control for the parameter type and pushes the value into it, for example TextBox.Text = Param.Value for DATA_STRING. The existing comment already says this raises TextChanged. OnTextChanged then calls StoreValue and RaiseValueChanged, so every load looks like an edit to listeners. The path, number and date controls have the same kind of handler: OnPathChanged, OnNumberChanged and OnDateChanged all call StoreValue and then RaiseValueChanged. They probably fire the same way when their values are set programmatically.

I'll add a Loading field. I set it to true around the call to RefreshParamState, and I clear it in a finally block so an exception can't leave the editor permanently muted. Each of the four handlers returns early while Loading is set. Another option is to detach and reattach every event handler during the refresh. That is more code, and it's easy to miss a control. A single flag guards all the handlers at once. The null-parameter branch doesn't need the guard, because that path doesn't load a value. The comment in RefreshParamState should be updated to describe the new behaviour.

A test should set a parameter and check two things: ValueChanged is not raised, and StoreValue does not rewrite Param. It should cover each of the four types. It should also check that a user edit after loading still stores the value and raises ValueChanged.